Event documentation from the XML file never reaches the generated pages: the compile log reports it cannot find events, and their summaries are missing from type and event pages. The button for switching member detail pages between skip and create also does nothing when clicked.

When members are read by reflection, each event name is passed through TypeMemberDocerNode.ToDisplayFriendlyName with the second argument true. That is the method-style treatment: a bare name such as "Reset" gets "()" appended. So the event is stored as "Overflow()", while the key built from the XML id is probably plain "Overflow". The two never meet, and the merge reports the event as not found. Events take no parameter list, so passing false, as fields do, gives "Overflow". I keep the existing replacement of "&" with " ByRef". A test should check that compiling the sample library logs no "Unable to find event" and that the event summary appears on both the type page and the event page.

ActionareaMemberDetailPages_Action has an empty body. I plan to toggle MemberDetailPagesText by swapping the word "skip" for "create", or the reverse. Other code probably reads that text to decide whether detail pages get written, and that still needs a check.